Outgoing client messages still take their command IDs from several scattered enums: GyProtocols, Protocal, ClientProtocols and NetSendCmd. This file sends three of them: leaving a trade, app pause/resume, and FPS sync. These sends should use the same unified command set the server channel now expects. That keeps opcodes consistent and avoids commands being misrouted or ignored.

This file sends three messages through WebSocketChannelClient. When the trading room panel exists, it writes GyProtocols.LEAVE_TRADINGROOM before destroying the panel. On pause it writes GyProtocols.PAUSE_APP, followed by the pause bool and the server open time. The FPS sync writes GyProtocols.SYNC_CLIENT_FPS followed by the FPS as a short. The rest of the client is moving its sends onto ChannelCommandConstants, with names like TRADE_CANCEL, UPDATE_BACKSTAGE_PAUSE_STATE and UPDATE_FPS. So I map each old opcode to its channel-command counterpart rather than keeping a separate per-feature enum. Leaving the trading room is really a trade cancel on the channel side, so TRADE_CANCEL is the right target.

Only the leading short changes. Each payload keeps its field order: the bool and long for pause, and the short FPS. The guards stay as they are: the null panel check and the null Ws check. I keep the (short) cast in case these constants are not already shorts. A test should check that each message starts with the new opcode value and that the payload bytes are unchanged. I still need to confirm that the server's handlers for these constants read the same payload layout.